Callers of the path helpers have to spell out arguments that almost never vary. GetPredictPos needs an explicit end offset even when there is none, and FindPathIndex needs a start index even when searching from the beginning. Calls that leave these out should compile and behave sensibly.

Right now GetPredictPos takes moveEndOffset as a required Vector3. FindPathIndex takes pathIdx as a required int and returns the index of the waypoint nearest pos that still lies ahead, never going below pathIdx. Some callers probably want no end offset, or want to scan from the start of the path. Those callers have to pass Vector3.zero or 0 every time, and calls that leave the argument out fail to compile. The smallest fix is to give the trailing parameters defaults: moveEndOffset = default, which is Vector3.zero, and pathIdx = 0. The same is happening to filterMoveing on GetSoldiers elsewhere. I prefer defaults to overloads because a single signature keeps the behaviour in one body.

Both parameters are already last, so existing positional calls keep their meaning. Index 0 is a valid lower bound for any path, and FindPathIndex returns early when pathIdx equals path.Count - 1. That check probably still needs a look for paths with one point or none. Tests should show that leaving the argument out gives the same result as passing Vector3.zero or 0.